The test helpers can't yet drive the title screen the way a player does. There is no way to set up an environment variable or a player preference before a scene loads, so a test can't point the game at a different API or pretend the agreement was already accepted. There is also no simple way to tap a button only once it is visible and accepts input. Title-screen tests need both.

Right now Boot destroys every root object, points GAME_DATA_DIR at a fresh temp folder, reloads PlayerPrefs, clears the client headers, and then loads the scene right away. Nothing can run between that reset and the load. A test that sets GAME_API_URI or a PlayerPrefs key before calling Boot loses the PlayerPrefs value to the reload. Setting it after Boot is too late, because the scene's startup code has already read it. So I'll add an optional Action parameter to Boot and invoke it after the reset and before LoadSceneNow. Because it defaults to null, existing Boot(scene) callers keep working unchanged.

For tapping, Commands.Tap on its own hits the control immediately, even while it is still animating in or not yet interactable. That is fine for a test that checks taps are ignored early, but wrong for one that behaves like a player. The new Tap waits with Until for the path to resolve to a Selectable whose IsInteractable() is true. It then runs two frames so the control settles, asserts that the result starts with "tapped", and runs one more frame. Tests should check that the service-end dialog appears on every tap, that a 404 API answer also ends the service, and that the menu hides takeover.